静寂 carries over between fights. Its countdown and its "already used" state live on after a battle ends, so in a later fight 静寂 can refuse to fire, or silence can linger. Every fight should start unsilenced, and 静寂 should last 500 frames of the fight it is cast in.

SilenceCount and Silenceuse are static fields on CBattleMagic, shared by every skill instance and by both sides. In the activation path, 静寂 fires only when Silenceuse is false, and nothing at the start of a battle clears either field. Once one fight uses 静寂, every later fight in the same process inherits that state. The countdown also needs a single clock tied to the fight's frames. Making the fields per-instance would be a larger refactor, because their sharing across sides is deliberate. So I reset both in Exec, next to Drawer.log.Clear(), before startup magic runs. I also decrement SilenceCount once per frame at the top of the loop while it is positive, so it never goes negative.

For this, both fields have to become public, and the comment saying Silenceuse stays set until something else resets it no longer holds, so it goes. A test should run two fights back to back with a 静寂 caster and check that 静寂 fires in both. A warm-up fight already runs in the test fixture's static constructor, which makes that leftover state easy to reproduce. It should also check that silence ends after its frame count.